Three scheduler problems need fixing. First, mutating a food source's resource order for a new candidate also reorders the resources of the source it started from, so neighbouring solutions corrupt their parents. Second, makespan is read from whichever activity was added last, which is wrong when an earlier activity finishes later. Third, an activity whose predecessor could not be placed makes scheduling and checking crash rather than simply produce an invalid schedule. Each case needs a regression test.

In Operators.InsertResource only the outer LinkedList of EncodedActivity is copied, and the comment already admits that the resource reorder changes the original food source through the shared activity. Copying every activity would be wasteful. I only need to replace the chosen node's value with a new EncodedActivity that has its own copy of ResourcesPriority, and only then take outNode from it. Schedule.Makespan currently reads Scheduled.Last's CompletionTime. I switch to the maximum CompletionTime, cast to int? so that an empty or null schedule still gives null. The backwards predecessor walk in Schedule only stops once it has found every predecessor, so a predecessor that never got placed runs curr off the front of the list to null. I add a null guard to the loop condition. In Checker, First throws for a missing predecessor, so I use FirstOrDefault and treat a missing one as int.MaxValue, which makes the check return false.

The tests should show that the parent source keeps the resource order 1, 2 after InsertResource. For makespan, a 5-long and a 1-long job after a zero start should give 5, even though the short one is added last. For the unplaced case, a skill requirement of 99 leaves activity 4 without a slot. Its successor 5 should still be scheduled, giving ids 1 and 5, and Checker should return false rather than throw.